The stage test fixtures build their scenes by calling `TestScene.Make` over and over, in every fixture. Creating a named object, optionally with a component, a parent and a position, is general scene building. It is not specific to tests, and it should live with the game-side scene builder.

The Stage 4 fixture, and its siblings for the other stages, should get that object-making from the shared builder and call it without a class prefix. The test-only helpers (`TestScene.New`, `TestScene.Hidden`, `TestScene.Stars`) stay where they are. Every fixture should still build the same scene as before.

Right now `Build` in the Stage 4 tests calls `TestScene.New()` and then creates most of its objects through `TestScene.Make`. It uses several shapes: a plain `Make(name)`, `Make(name, parent)` and `Make(name, parent, x, y)` returning a GameObject, plus generic `Make<T>` forms that return a component such as Animator, Image, Slider, ParticleSystem, AudioSource, or the `Stage_4` behaviour itself. The same prefix shows up dozens of times. `TestScene.Hidden` builds the inactive objects: the cake under each pan, the pans in the oven, the open oven, the complete and game-over panels.

What I want is for making objects to be a feature of the game-side scene builder, `GameScene`, with the tests using it as a static import. Object creation with a name, parent and position is useful outside tests. Keeping it on `TestScene` ties it to the test harness. The static import also removes the repeated prefix in every fixture.

I could have kept `TestScene.Make` as a thin forwarder and left the call sites alone. That would leave two names for one operation, and the fixtures would still read as if creation were a test concern. The other option is to qualify every call as `GameScene.Make`. That only swaps one prefix for another. A `using static GameScene` at the top of each fixture is the smallest edit at the call sites. It also matches how Stage 5 already calls an unqualified `Hidden` helper.

The edge cases are in overload resolution. The static import has to offer every overload the fixtures use: `Make(name)`, `Make(name, parent)`, `Make(name, parent, x, y)`, `Make<T>(name)`, `Make<T>(name, parent)` and `Make<T>(name, null, x, y)`. The defaults also need to match, so that an object made without a parent or position lands where it did before. This matters because the Stage 4 tests probably rely on the pour targets at x = i * 4 - 2 and the pans at y = -3. Passing a literal `null` as the parent has to bind to the GameObject parameter without ambiguity. Name lookup needs care as well. A class's own members take precedence over a static import, so the private `Hidden` helper in Stage 5 still wins. But if `GameScene` gains its own `Hidden` or `New`, the unqualified calls that remain would need checking. For that reason I keep `TestScene.New`, `TestScene.Hidden` and `TestScene.Stars` fully qualified.

The same edit applies to every stage fixture, not just Stage 4. The Stage 2, 5, 6 and 7 builders, and the standalone `TutorialManager` created in the Stage 7 tutorial test, all switch to the unqualified `Make` under the same import. `GameScene` itself has to provide these overloads. Whether `TestScene.Make` is then removed or kept for other callers still needs a look across the rest of the test project.

Behaviour should not change at all. No assertions need editing. The existing stage tests are the check: they should still pass, with every object created with the same name, parent, position and component. If a fixture's positions or hierarchy shifted, the drag-and-drop and oven tests would most likely fail first. A small direct test of `GameScene.Make` would also help. It should cover that the name is set, the component is attached, the parent is applied, and the x/y position is honoured with and without a parent.